When the language package is built for several data centers, the progress bar and Cancel only cover the last data center reached. Builds for the earlier data centers keep running out of sight. Cancel does not stop them, and the run counts as over as soon as the last submit returns, not when the builds finish. The progress display should reflect every submitted data center, and Cancel should stop all of them. The run should last until every build ends or the user cancels, so the bar shows real status and cancelling actually works.

Right now the plug-in keeps a single `DbContext` field. `CreateLangPkg` overwrites it on every pass through `TraverseDbItems` and calls `JustBuildResourceSubmitAnsyc`, which only queues the build and returns. Progress polling reads `BuildQuery(DbContext, Pkgid)`, and `DoCancel` calls `BuildCancel(DbContext, Pkgid)`, so both only ever see the last data center. The helper keys its builds by `ctx.DBId` plus the package id. That means every data center has its own build entry, and the earlier ones are simply never queried or cancelled. Because the loop ends right after submitting, the task also finishes well before the builds do, and a Cancel that comes later has nothing to reach.

I'll replace the field with a list of contexts. It gets cleared at the start of each run and filled as each data center is submitted, and null contexts are skipped because the helper ignores those anyway. For progress I query every context and show the average of their `Progress` values, with the titles joined by "; ". An empty list leaves the bar alone, the same as before. `DoCancel` loops over every context. Both the loop and the progress code iterate over a copy made with `ToList`, because the progress callback probably runs on a different thread from the worker that appends to the list. To keep the run alive, I add a loop after the traversal that sleeps 100 ms at a time while `CancelTask` is false and any build reports `Progress` below 100. After that I call `DoCancel`, hide the progress bar, and update the view. Calling `DoCancel` when all builds have already finished is harmless, since the helper's `Cancel` only passes the flag on to whatever build it finds.

I considered tracking "finished" through the helper's internal `Finished` flag. It is private to the helper, though, and progress reaching 100 is the signal the bar already uses. The risk is a build that ends early, for example after a cancel or a failure, and never reports 100. In that case the wait only ends through `CancelTask`. I need to check how `Query` reports a cancelled or failed build. A second submit while a build of the same package is still running returns early in the helper, so polling just follows the build that is already running.

Tests should cover these points: with two data centers, progress shows the average of both and Cancel reaches both; the run does not end until each reports 100 or a cancel arrives; and a second run starts from an empty list.